The leaderboard code is tied to one PlayFab statistic because the name "leaderboard_score" is typed out separately in each request. Pointing the game at a different statistic, for a test title, a new season or another game mode, means finding and editing every copy and hoping none is missed. I want the statistic name set in one place and used by the version lookup and by both leaderboard fetches.

Right now three requests each carry their own literal "leaderboard_score". These are the GetPlayerStatisticVersionsRequest, the GetLeaderboardAroundPlayerRequest and the GetLeaderboard request. The version lookup sets PlayfabDataStore.currentlyActiveLeaderboardVersionCode, and when that code is not 0 it also sets the last-week code. The two fetches then pick between those two codes with isGettingCurrentLeaderBoard. So all three calls have to name the same statistic. If one copy is changed and another is missed, the fetches ask a statistic for version numbers that belong to a different one. I will use the shared playFabStatisticName in all three requests rather than adding a constant at each call site, so the name has one source. Wherever score submission sets this statistic probably needs a look too, so that it writes to the same name.

While I am in the version callback, I will drop the local worldRecord. The name is misleading, because the value is the Version of the last entry in StatisticVersions, not a score. I will assign that value straight to the data store. The logic does not change: the last entry is still treated as active, and the version-0 case still leaves the last-week code alone. A test should check that all three requests send the configured name. It should also check that the version codes come out the same as before, both for a normal list of versions and when the active version is 0.